The game-over share test also pokes the leaderboard, replay and recording setup, and switches the platform to iPhone. When it fails, it doesn't say whether sharing broke, and the platform change may leak into other tests. It should check only that sharing posts the score and the game link.

Right now the test does a lot. It calls `Main.Instance.OnReadyForRecording(true)`, drives right, crashes and waits 1.1 seconds. Then it taps the share button and asserts the exact share text: the score from `DriveTests.Score`, the "Can you beat my score?" line and the link. After that it taps the leaderboard button, sets `Application.platform` to `RuntimePlatform.IPhonePlayer`, taps the leaderboard again and taps replay. It ends by asserting that no "Exception" appears in the output and that "gameover.png" is among the sprites. Those last steps are only a smoke run tacked onto the share test. The platform assignment is probably static state that nothing resets afterwards.

I'll cut the test down to the share behaviour and rename it to say so. I keep the crash, the 1.1-second wait and the exact share-string assertion, since that string pins both the score and the link. I'm also dropping the recording call. I believe sharing doesn't depend on it, and running the trimmed test will confirm that. Another option is to split the leaderboard and replay taps into their own test and reset the platform there. I still need to check whether those buttons are covered somewhere else before I lose that coverage.